The same workaround cell for Mono's combo box appears three times, once in each configurator's grid (SolMan, JMX and External Object). Each copy is tied to its own project's IdNameStrValueItem type. The copies are identical apart from that, so any fix has to be made three times and they can drift apart. I want a single shared cell that all three grids use, that keeps today's Mono fixes, and that works with whatever item type a column is bound to.

Each grid class nests a private PropertyComboBoxCell derived from DataGridViewComboBoxCell. Under Mono it does three things. It sets the editing ComboBox's SelectedValue to the cell's value, because Mono's editor otherwise starts on the first property. It maps the stored id to the item name when formatting. It maps a picked name back to the id when parsing. Each copy casts DataSource to its own IdNameStrValueItem array and reads item.id and item.name directly. That cast is the only thing stopping one class from serving all three projects, since the item types live in different namespaces (one under NMWebReference).

I'll move the cell into a single internal class in the TELVAVEL namespace and link that source file into the other projects. It can't cast to a concrete item type, so it will treat DataSource as an IList. It will read each item's members named by the owning DataGridViewComboBoxColumn's ValueMember and DisplayMember through TypeDescriptor. That honours exactly the members Mono ignores, rather than hard-coding id and name. Two things are worth checking. The columns probably need ValueMember and DisplayMember set, or the property lookup returns null and throws. A null member value would also throw on Equals, just as item.id.Equals could before. The grids must keep creating cells of this type by the shared name. A test should check three things under Mono: a cell shows the name for its stored id, picking a name stores the matching id, and the editor opens on the cell's current item.